The chart window shows the curves but gives no way to read an exact point. Hovering over a curve should show that point's number, time, value and unit in a tooltip, in the same format the main window uses, so users can read measurements without going back to the lists. Hidden curves should be ignored, and the tooltip should close when the mouse is not near a visible point.

This window draws one curve per selected quantity on zedControl1. CurrentCurveList records, for each curve slot in the pane, which of the nine quantity lists it comes from: ObsVPeakColect, ObsVColect, ObsIPeakColect, ObsIColect, ObsKWColect, ObskVAColect, ObsKWhColect, ObsPFColect and ObsHzColect. Nothing reacts to the mouse, so the plotted values are never shown. I could turn on ZedGraph's own point-value display. But I want the WPF tooltip, tootip, filled with the strTime, strValue and strUnit resource strings, so the text matches MainWindow.zedControl1_PointValueEvent. I also want it to read Time and Unit from the ListData row rather than from the raw curve coordinates.

On each MouseMove I build a CurveList from only the visible curves among the first CurrentCurveList.Count slots and pass it to GraphPane.FindNearestPoint. This keeps hidden curves from catching the pointer. On a hit, I look up the curve's index in the pane, map it through CurrentCurveList to the right collection, and take row iPt. This depends on point i of a curve being row i of its list, which I believe holds because the curves are probably built from those lists in order. That mapping needs a look to be sure. On a miss the tooltip closes. The handler still has to be subscribed to zedControl1's MouseMove wherever the control is set up. A test should hover a point of a curve built from a known list and check that the number, time, value and unit come from the matching row. It should also check that a hidden curve never produces a tooltip, and that moving away from all curves closes it.